Paged list queries in the business layer can return wrong or empty results when the same service object is reused. Filter conditions from an earlier call seem to carry over into later ones. Each list call should use only the filters from its own arguments.

The list methods in the clsWork service build their query from the fields sSQL and sSearch. They are GetList for SkyWorkSubmit, GetList for SkyWork, GetListSum and GetListFlex. Each method assigns sSQL fresh, but every filter clause is appended to sSearch with +=, and nothing clears sSearch first. sSearch is probably an instance field on a shared base class. If the service instance lives across calls, the conditions from the previous call are still in sSearch and get added again, so filters pile up or contradict each other. One method, SkyHouseUse.GetList in another file, even appends its own " where 1=1 " to sSearch, and that breaks outright on the second call.

The smallest fix that keeps every method's shape is to set sSearch to an empty string at the top of each list method. I do this in every service that builds filters this way. Rewriting each method to use a local filter variable would touch far more code. Making the base class clear the field still needs a look, because I don't know its reset point. A test should call one GetList twice on the same instance with different filters and check that the second query has only its own conditions.